Under Mono, the Extras tab's property grid shows no "Ausgänge" category, so the nine switchable output ports cannot be edited there. The outputs should appear under that category in every settings version, just as they do on .NET on Windows.

The Ports property carries Category("Ausgänge") and also DisplayName("Ausgänge"), so the category holds a property with exactly its own name. Mono's PropertyGrid drops a category in that situation, so the ports list vanishes from the Extras grid. I could rename the category or the property, but users know the German label. A trailing space in DisplayName keeps the visible text the same and breaks the name clash. I'm leaving the category name untouched, so anything that looks up "Ausgänge" by category still works. The same attribute pattern appears on Ports in the other two settings classes, and each needs the same edit. I'll add a comment on each so nobody "cleans up" the space.

A test should walk up from the Extras grid's SelectedGridItem to the root. Under the "Ausgänge" category it should find the single Ports item, and that item should have nine children. While I'm in the Extras grid, I also need to handle another Mono problem. Clearing the tab pages while a removed page holds the form's ActiveControl crashes Mono. So before the clear, focus moves to ControlTabs. A disconnect-and-reconnect test with focus in the grid's value box should cover that.